Registering a security key on the account's security keys page does not really work. Clicking to register a new key fetches a challenge and goes straight to the name dialog, but the browser's authenticator is never asked to create a key. Nothing real from the authenticator can reach the server on Register. The page should have the browser's authenticator create the key from the server's registration options, then ask for a name and store the credential with the authenticator's attestation. A test should prove that a key registered through the page is stored under the chosen name.

Right now `StartRegistration` on the SecurityKeys page reads the user id, name and display name, calls `WebAuthnService.BeginRegistrationAsync`, and keeps only `result.Challenge` in `_pendingChallenge` before opening the name dialog. The options the service returns are dropped, and the browser never sees them. `CompleteRegistration` then sends the name with the pending values. No authenticator has been involved, so there is no attestation to send, and the flow can't produce a credential the server would accept. That gap is the whole problem: registration is missing its middle step.

The fix belongs in `StartRegistration`, between getting the challenge and opening the dialog. I'll inject `IJSRuntime`. The page hands `result.OptionsJson`, deserialized to a `JsonElement`, to `PublicKeyCredential.parseCreationOptionsFromJSON`, which returns the browser's create options. It passes those to `navigator.credentials.create`, then takes the credential's `toJSON` form as the attestation held for Register. I'm going with the browser's own JSON helpers rather than writing a custom JS module that converts base64url fields into ArrayBuffers. The options are already JSON from the service, and the JSON form of the credential is what the server side wants back, so no encoding code of ours sits in between. The object references get disposed with `await using`. The header comment and the XML summary on `StartRegistration` need to say that the authenticator now creates the key before the dialog opens.

On edge cases: if the user cancels the browser prompt or the authenticator fails, the JS call throws. That lands in the existing catch, which logs and shows the error alert. The dialog should not open in that case, so opening it has to stay after the create call. The busy flag has to cover the whole wait for the authenticator, so the button stays disabled while the prompt is up.

The test is the harder part. It has to drive the page in bUnit with a real authenticator answer, so I'll use the `SoftwareAuthenticator` from the infrastructure tests as the browser's key. It creates a user, renders the page next to a `MudDialogProvider` so the name dialog can appear, and gives the page `sub` and `name` claims. The page's wrapping `LicenseGate` is stubbed so the page body renders in the test. JS interop is set up as modules: `parseCreationOptionsFromJSON` returns an object, and `navigator.credentials.create` returns one whose `toJSON` is a pending `JsonElement` result. That lets the test read the options the page actually passed before answering.

From those options it takes the `challenge`. The options carry it in base64url, and the software authenticator probably wants standard base64, so the test decodes with `Base64Url` and re-encodes before calling `passkey.Register`. The result is deserialized into the `toJSON` result. After that, the test types "Desk key" into the dialog input and clicks the localized `Register` button.

The assertions pin two things. The page shows the localized `SecurityKeyRegistered` message, and `GetWebAuthnCredentialsQuery` for the user returns exactly one credential named "Desk key". The second check matters most, because it proves the attestation went through the real service and was stored, not just that the UI moved along. Buttons are found by their localized text through `ILocalizationService`, so the test doesn't depend on a language. The file's opening comment gets a clause about the stored security key, plus usings for the component and query namespaces.